Two behaviours in the model have no test coverage. The first is that a Consumer without a LargeCustomerDefinition survives a full Grid.DeepClone with its demand intact and the definition still null. The second is that IreneColor.FromHexString accepts a "#"-prefixed ARGB string. Regressions in either would go unnoticed, so both should be pinned by tests.

The model tests already build grids with SubGridBuilder().UseDefaults() and check things like the quad tree. They do not exercise cloning a consumer whose LargeCustomerDefinition is null, which is a common case and an easy place for a clone routine to throw or to invent a default object. I'll build a Grid with one SubGrid, set Parent, and add a Consumer with Q_m3h = 5 and a position in EPSG28992. Then I'll DeepClone the grid and reach the single clone consumer through SubGrids.Single().Consumers.Single(). The test should check that Q_m3h is still 5 and that LargeCustomerDefinition is null. Going through the grid, not the consumer, also covers the subgrid wiring of the clone.

For IreneColor, the question is whether FromHexString handles the leading '#'. I'll use "#FF33B5E5" and compare A, R, G and B as a byte array against 0xFF, 0x33, 0xB5 and 0xE5. That ordering shows the parser reads the string as ARGB and not RGBA. Both tests are small and need no production changes unless they fail.